Several comments in the enum and report-path sources begin with internal tags such as "h-d5:", "h-d9:", "h-i10:" and "h-docnew2:". They mean nothing to readers and clutter otherwise useful explanations. The comments should read as plain explanations so anyone maintaining these aliases can follow them.

This enum lists document statuses: Note, Temp, Verified, Permanent with Final aliasing Permanent. It also carries lower-case aliases and requestToNote for FrmDocumentConvertType and FrmGeneralBook, plus the names the document preview uses (Unsigned, WaitingUnsign, Signed, WaitingForVerification). The comments above those alias groups open with "h-d5:" and "h-d9:". The same kind of prefix sits in the conversion enum, in ReportPath, and in the partial form class for FrmDocumentSearchConvertTemp2Verified. The prefixes are unclear labels, and the text after them already explains everything.

I'll remove only the prefix and capitalize the first word where it becomes the start of the sentence. I won't rewrite the comments or move them into XML docs, because the wording is accurate. No values or names change, so nothing compiles differently and no test is needed. The file name FrmDocumentConvertType.h-d5.cs in the partial-class comment is a reference and stays as written. Other files with the same prefixes probably need the same pass, so I should search for them.